ThermalBridge no longer builds against the updated core data-types and validation library: the named arguments it passes when creating its internal integer fields, and the status it uses to report a zero-length bridge, no longer exist. It needs to compile again and behave as before, with internal fields kept hidden and zero-length bridges still reported as failures.

Right now _AddedBy and _ContactType are built with TInteger(0, eAccess:=eAccess.Internal) and TInteger(10, eAccess:=eAccess.Internal). The zero-length check in the validation function adds a ValidationResult with ValidationResultStatus.Error. The shared library has renamed these. The TInteger and TBoolean constructors now take PropertyType rather than eAccess or Type, Increment rather than prec, and Format rather than ListName. The result status is now Fail rather than Error. Other elements, such as Surface, are being moved to the same names, so I follow the same convention here rather than adding a compatibility shim.

For the two internal fields, the closest equivalent seems to be PropertyType:=SchemaInfo.PropType.Undefined. I still need to check that this keeps them out of the property grid the way eAccess.Internal did. Their defaults of 0 and 10 stay as they are. The validation keeps its 0.001 threshold, its label of ownerName & ", " & Name, and its Greek message. Only the status changes. A test should check that a zero-length bridge produces exactly one result with Fail status, and that a freshly built bridge still has AddedBy 0 and ContactType 10.